Test setup code is duplicated across many test classes. Each one that needs a logged-in app creates the config directory, writes a dummy token file and then starts the app. Several classes also keep their own copy of a helper that reads what the app posted to a webservice, and others read the posted file inline. Pull this into one shared place so the tests stay short and consistent.

Right now each test class's factory method, this one included, calls Directory.CreateDirectory(Common.ConfigPath), writes "t" into token.txt and returns handy.Start(). This class and at least one other also carry a private static Gepostet(Handy, string) that reads "<name>.posted.json" under handy.Daten. Other tests spell out File.ReadAllText(Path.Combine(handy.Daten, "...posted.json")) directly. It is the same logic copied many times, so any change to how login or posted data works would need editing in every class.

Both pieces depend only on the Handy instance and Common, so they belong on Handy as instance methods. Angemeldet() does the setup and returns Start(), which keeps the fluent return. Gepostet(name) reads from Daten. I put them on Handy rather than in a shared static helper class because the tests already talk to Handy for everything. I need to watch one spot: a test that writes config.txt before starting still has to create the config directory itself, since Angemeldet only creates it inside its own call. Its now-redundant token write goes away. Behaviour should not change, so the existing assertions on posted JSON are enough to confirm the refactor. Every replaced call has to produce the same file path as before.